One test pins incidental wiring rather than behaviour. Under DBType "1" it expects the stat job to fail with a driver error mentioning "port", and it expects DeleteInvite to still go through Oracle. Any harmless refactor of provider selection breaks it. The suite should check only outcomes that callers can observe.

DBType1_StatJobsGoThroughSqlProvider_DeleteInviteStaysOnOracle seeds inviteawardresult row 500009 and switches DBType to "1" with WithSetting. It then asserts that WriteReportStatData throws an ArgumentException whose message contains "port". The comment says that error only arises because System.Data.SqlClient rejects the MariaDB-style connection string. So the test is really checking which helper DBHelper routes to and what a third-party driver says about a malformed string. Neither is a rule of the service. Changing the connection string or the provider wiring would break it with no change in behaviour. Its real checks are the isdelete flag after DeleteInvite and the routing, and the isdelete check runs outside the WithSetting block, so it can be kept without the DBType switch.

Rewriting it is an option. The outcome half could become a plain check that DeleteInvite on "T5-INV9" sets isdelete to 1, with no DBType switch. I still need to see whether another test already covers invite soft-delete. If not, I'll add that focused check rather than keep this test. This fits the rest of the cleanup, which also drops the DaoFactory-by-DBType assertion and checks messages instead of fabricated result values. Once this test is gone, I'll check whether WithSetting, Exec, Str and the Stat connection still have callers in this file. Run and Col stay as they are.